In the WPF dashboard, a card element whose font style combines flags, such as bold and italic together, renders as plain text. It should show every style that is set, so that card formatting matches what the user configured.

The card element setup takes the value from GetFontStyle(model.FontStyle) and compares it with equality: FontStyle.Italic for FontStyle and FontStyle.Bold for FontWeight. FontStyle is a flags enum, so a combined value like Bold | Italic equals neither one, and both properties fall back to Normal. Only a single-flag or no-flag style comes out right. The fix is to test each bit with a bitwise AND against zero. Then Bold | Italic sets both the weight and the style, and a value with no flags set still gives Normal for both.

The same equality mistake shows up in the conditional-format style conversion. There, underline and strikeout are handled too, and when both are set they need a combined TextDecorationCollection so neither replaces the other. That converter also casts the condition model to BarConditionModel without checking its type first, so it needs a type check before reading BarOptions. Tests should cover Bold, Italic, Bold|Italic, and a regular style for the card element.